The constructor of ConnectingStatusWindow is harder to read than it should be. It fills the three lookup tables (main status names, sub-status messages and area names) through one temporary array variable that gets reused and reassigned, so a reader has to track which table each assignment lands in. Each table should be assigned to its own field directly. The texts, their order and the table sizes must stay exactly the same, because status codes index into these tables by position. This is part of a wider tidy-up of the UI code and should not change behaviour.

Today the constructor declares a local `strArray`, fills it with the main status names and copies it into `mainStatus`. It then reassigns the same local to the long sub-status table and copies that into `subStatus`, and does the same again for `areaTable`. Only after that does it call `InitializeComponent`. The local has no purpose beyond carrying each array to its field, and reusing one name for three unrelated tables makes the code harder to follow. It also invites a slip where the wrong array ends up in the wrong field.

I'll assign each array literal straight to its field and drop the local entirely. I won't move the tables into static readonly fields or a separate resource, even though the data is effectively constant. That would change when and where the arrays are created, and it is more than this cleanup needs. The other files in this pass make the same kind of small edit, such as removing pass-through locals and unused DPI variables and naming magic numbers, so a direct assignment fits.

The contents must not move. `mainStatus` keeps the empty string at index 0 so that a zero step code prints no name. The comment on `subStatus` says that position is the code, so no entry can be reordered, added or removed. I'll keep every literal character for character and keep both explanatory comments, now placed above the field assignments. The assignments also have to stay before `InitializeComponent`, in case anything run during initialization reads these tables. That order stays as it is.

Nothing outside this constructor should need to change, since the field names and types are the same. A test should construct the window and check that `mainStatus`, `subStatus` and `areaTable` have the same lengths as before, and that `mainStatus[0]` is empty. It should also compare a handful of indexed entries, for example the first and last sub-status messages and the first and last area names, against their current values. That confirms the order survived the edit.